When a lookup column's auto-fetch setting is lowered or turned off, the cached auto-fetch mode for the column collection never goes down. It stays at the old, higher value. It should always match the columns' current settings, so that lookups don't keep fetching more eagerly than configured.

UpdateAutoFetchMode only acts when autoFetchMode already has a value. It then takes MaxAutoFetchMode of the cached value and the changed column's AutoFetchLookupTableEffective. That handles a column raising its mode. A column that lowers its mode, though, leaves the cached maximum untouched, even when that column was the only one holding it up. The comment at the call site in LookupViewManager says as much: the call "can only raise a cached mode". The fix is to recompute the mode from all columns with ComputeAutoFetchMode instead of folding in just the one column. I probably can't derive a decrease from the old maximum and the changed column alone, because I don't know which other columns share that maximum. A full recompute is simpler and correct. Clearing the cache would also work, but it is lazily rebuilt through GetAutoFetchMode, and recomputing keeps the "cached means current" behaviour.

When nothing is cached, the method stays a no-op. The call-site comment needs updating to describe a recompute. Tests should cover three cases. First, two columns at a high mode where one lowers: the cache stays high. Second, a single high column that lowers: the cache drops. Third, raising still works.